Starting a read can fail or show wrong values: before a read, the second dose-threshold fields are set to the first field's minimum, which may not suit them. A failed read with no ReadError handler attached still fills the form from whatever the results hold. The form should reset each field properly and ignore failed reads.

Before starting the background read, the code clears the threshold fields with chained assignments: doseRTh1 and doseRTh2 both take doseRTh1.Minimum, and doseTh1 and doseTh2 both take doseTh1.Minimum. If the second controls have a higher Minimum, they get a value outside their own range. If these are numeric up-down controls, as seems likely, that probably throws, or at best shows a number that is not that field's minimum. I will reset each control to its own Minimum. That is simpler and more correct than keeping the chained form and forcing the minimums to match.

In reader_RunWorkerCompleted, the early return only happens when e.Error is set and ReadError has a subscriber. With no subscriber, execution falls through and fills the form from a dictionary that the failed read may have left partly or wholly unfilled. The fix is to return on any error and raise ReadError only if it is attached. I will update the comments to match. The write-completion path needs its own look. A test should pin down two things: a read error with no handler leaves the fields at their reset minimums, and controls with differing minimums reset without an exception.